Several parts of the order screen ignore the settings and the order's warehouse. Saved order files don't record the warehouse, and a credit order drops whatever route the user typed. Item lookup and item search offer items from every warehouse, not just the order's. Scanner dumps read hard-coded folders instead of the text and CSV files named in the settings. A printed receipt longer than one page overflows into a second column that collides with the first. Each of these should follow the settings and the order, and a long receipt should continue cleanly on a new page.

Today both save paths in frmLANTAZOOrderEdit fill the order from the screen: customer, order number, type and route. They never set mstrWarehouse, so the file says nothing about which warehouse the order belongs to. For a credit, the route is built only from "CR" and the first character of cboDefReason, and txtRoute is discarded. I want both save paths to copy cboWarehouse.Text into mstrWarehouse. For a credit, the route should be "CR", then the reason's first character, then txtRoute.Text. The credit test can then type "DMG" and expect "Credit Short DMG" when the order is reopened. That round trip only works if the load side splits the stored route back into the reason and the typed part, and I still need to check that. Substring on an empty reason still throws before SaveOrder, as it does now.

Item lookup is the root of the warehouse problem. FindItem calls FindWhseItem with an empty warehouse, so it matches any warehouse. Pointing it at objSettings.strDefaultWarehouse scopes lookups to the order's warehouse. frmLANTAZOItemSearch loops over every item in mobjItems and filters only on number and description. I could add a separate warehouse comparison there, but that would duplicate whatever FindWhseItem does. Instead, an item qualifies only if FindItem returns that same object, so search and lookup cannot disagree. The check has to be by reference, because the same item number may exist in several warehouses.

The scanner dumps read fixed paths, C:\CALRODOR\DEItems.txt for text and C:\DAC\DEItems.csv for CSV. Meanwhile ClearDataViaText deletes objSettings.strPathFileLoadText, so clear and load agree only by accident. I'll take the directory and file name from strPathFileLoadText and strPathFileLoadCSV with Path.GetDirectoryName and GetFileName. That keeps the existing getBarcodesViaText-style calls, which take a folder and a name, unchanged.

When sngY passes sngPageHeightAdj, the print loop moves to x 300 at the saved top if it is still in the first column, and only then starts a new page. The row columns are drawn at fixed x positions, so the second column probably lands on the same spots as the first and rows overprint. The simpler and correct behaviour is always to start a new page: bump intPage, call NewPage, reset to the margins, run PrintHeader, and continue 17 below sngSavePageY.

For tests, the credit test should load the exported file with clsLANTAZOOrder.LoadOrder and assert mstrWarehouse is "1". It should also check that the reopened credit shows the route. A new test types item 44, which lives in another warehouse, and answers No. It should see "Item not on file, Add anyway?", search for "lemon" gets "0 items.", and no line is added.

A scan test sets the two load paths under the test root and writes 000043 to the text file and 000044 to the CSV. It switches intScanType between 1 and 2 and expects DIET COLA 12OZ CANS plus a "New Item Not in Item File" line. A print test adds 60 lines and opens the PDF, expecting two pages. It walks each page's content, summing Td offsets after BT, and records where each Tj with a number of at least 100 sits. The test asserts those positions are distinct on every page and total 60. The DataLayer price test also gains a unit-1 price check, which needs a look alongside.